The child-level drawing code in the Draw class is hard to read because its local variables carry meaningless or leftover names. There is a loop counter called pp, a floor variable called floor2, particle variables called particle2, particleX2 and particleY2, and a scale value called minScale2 that has nothing to do with minScale. Anyone maintaining this rendering path has to work out what each one means. The locals should get clear, descriptive names so the intent is obvious. Rendering behaviour must stay exactly as it is today.

The method draws a sub-level inside a block. It draws portal unlock lines in two passes, using the counter pp and passing pp == 1 to DrawPortalLines as the last argument. It then draws floors in two passes over subLevel.floorList, filtering on LevelPortal, Unlocked and Won, doubling the draw size for portals and calling DrawOrEnqueueFloor. After that it draws the non-celebration particles, scaled and offset from ticket.x and ticket.y, with the horizontal offset negated under flipH. Further down, it computes a value from the two child scales divided by screenHeight, multiplies it by 0.7 while screenshotting, and passes it to ComputeWallColor.

Nothing here is functionally wrong. The problem is naming. The "2" suffixes on floor2, particle2, particleX2, particleY2 and minScale2 suggest a second variable of the same kind that is in scope and must be told apart, yet these loops only use one. minScale2 is the worst case, because a real minScale exists earlier, where it feeds LineColor. The shared stem makes it look as if minScale2 is a variant of minScale when it is computed independently.

I want each name to describe what the value is. pp becomes pass, since the loop is a two-pass render and the boolean it feeds depends on which pass is running. floor2 becomes floor, particle2 becomes particle, and particleX2 and particleY2 become particleX and particleY. minScale2 becomes cellFractionOfScreen: it averages the two per-tile child scales and divides by screenHeight, so it is roughly how much of the screen one child cell covers.

I considered renaming the floor-loop counter k as well, but I'll leave it alone to keep the change tight. The main risk with reusing the name floor is a clash with the earlier portal loop, which also declares foreach (Floor floor ...). That loop is a sibling block, not an enclosing one, so C# allows the same name in both. Still, I need to confirm the second loop is not nested inside a scope that already declares floor. The same check applies to particle, particleX and particleY, since C# rejects a local that shadows one in an enclosing scope. cellFractionOfScreen must not collide with anything else in that method either. The compiler will catch any conflict.

Every use of each renamed variable has to be updated. That means the Type, Unlocked, Won, xpos and ypos reads and the DrawOrEnqueueFloor argument for floor. For particle it means celebration, size, x, y and color, plus the SetDrawRect arithmetic and the flipH negation. For the scale value it means the screenshot multiplier and the ComputeWallColor call. No expression, comparison or constant changes: the 0.7f factor, the k == 0 filter, the pass == 1 flag and the doubling of portal sizes all stay as they are. Because these are locals, no caller or other file is affected.

Since the change is meant to preserve behaviour, the useful check is that the project compiles and that rendering output is the same before and after. A snapshot comparison of a level with portals, unlock lines, particles and flipped blocks would confirm this. Flipped blocks matter because they exercise both the flipH negation of the particle offset and the mirrored floor position. Screenshot mode should also be covered, so the scaled wall colour path is checked.